Two problems need fixing in the networking layer. First, calling SendAndWait on a TCP connector returns right away. It does not block until the message is actually sent, and a comment in the code even admits that it "actually sends without waiting." Callers that need backpressure or ordering, for example before closing a channel, can't rely on it. Second, when a transformer in a stack returns null for one element of a collection, the null is kept in the list and handed to the next transformer, which then fails or has to guard against it. Null outputs should be dropped, for instance frames that are not yet complete.

Right now the connector's send path checks whether the message is an IBinaryBufferMessage and then calls _Connection.SendWithoutWait, even when the caller asked for SendAndWait. CanSendAndWait still reports true, and a doc comment says plainly that the wait doesn't happen. I'll change that branch to call _Connection.SendAndWait and delete the misleading comment. The alternative would be to set CanSendAndWait to false, but that would take a useful capability away from callers when the connection already supports it. The other branch, for messages that are not binary buffers, probably needs a separate look to confirm it waits too.

In DoTransform, a collection input is mapped element by element. Collection outputs get flattened, and every other output is added as it is, nulls included. So one element that returns null puts a null into the list, and the next transformer receives it. I'll add an output != null check to that else branch and extend the summary to say that such elements are dropped. I'll leave the non-collection input path alone.

Tests need to pin down both behaviours. For sending, I'll have a raw TcpListener accept the connection. The client then sends 32 MB, which is more than the socket buffers can hold, from a separate thread. I'll assert that the call has not returned within 500 ms while nobody is reading, then drain the full total on the accepted socket and assert that the call does return. The 500 ms check is only meaningful if the payload really exceeds the buffers, so the size has to stay large. For transforming, I'll build a stack of three steps: split "a||b" on '|' into a collection, map the empty frame to null, and uppercase the rest. The result should be exactly A and B. Without the fix, the uppercase step would receive the null and fail when it calls ToUpperInvariant on it.